The variables that parse the device's reply after an IP change are named `plugin_xml` and `plugin_node`, though they have nothing to do with plugins. The same misnomer appears in rule parsing. `check_process` also creates an XML document it never uses. Names should describe the reply being read, and the unused object should go.

After changing the IP, the code loads the response string `result` into an `XmlDocument` called `plugin_xml`. It then selects the `NETWORK` node into `plugin_node` and reads its `reply` attribute to drive a switch on values such as "error". The "plugin" naming was probably copied from other parsing code, and it misleads anyone reading this path. In `check_process`, a `plugin_xml` document is declared at the top but is probably never used. It should go, though I need to confirm nothing later in that method touches it.

I'll rename the pair to `reply_xml` and `reply_node`, since they hold the reply document and node. In the other file, the rule-parsing branch selects `RULE` from `Org_Rule` into a `plugin_node`, so I'll rename that to `reply_node` to match. This is a pure rename. The parsed node, the attribute name and the switch values stay the same, so behaviour shouldn't change. A quick check that the IP-change and rule-read paths still report "error" and "empty" replies correctly is enough.